Reporting a validation error through the validation repository interface is verbose. Every call must pass a line, a start and an end position, and must wrap message placeholders in an array, even when there is no location or no placeholder. Callers should be able to supply only what applies.

Each of the four `GetError` overloads on the interface has a fixed signature. It takes either an error message id or an `ErrorMessage`, then line, start and end, then a `string[]` or `object[]` of message variables. Callers with no location must pass zeros, and callers with one placeholder must build an array by hand. I want to give line, start and end a default of 0 and make the variable arrays `params`. Then a call can be just `GetError(ErrorMessage.X)` or can list its values inline. Callers that already pass explicit arrays still compile unchanged.

C# defaults only apply through the static type at the call site. So the repository class implementing the interface needs the same defaults and `params`. If it doesn't, calls made on the concrete type behave differently from calls made through the interface.

The risk is overload resolution between `params string[]` and `params object[]`. I expect string arguments, a bare call and a literal null to bind to the `string[]` overload, since it is more specific. In that overload, variables are HTML-encoded and a null array is handled. Tests should pin down:
- which overload each of those call shapes binds to
- that a call without variables yields the plain message with zero positions
- that mixed numeric arguments still reach the `object[]` overload, so format specifiers still apply.